The comments on the Cf and Cth properties describe the wrong units and a wrong example. They say a stored 2,000,000 reads back as 2. This misleads anyone who touches the scaling. They should say what is stored, what is shown, and how the setter's comparison behaves.

Both getters return DataObject.Cf or DataObject.Cth divided by 1,000,000. The current comments read that as "raw value scaled down for display": a stored 2,000,000 shows as 2, and the setter writes and compares unscaled values. That picture is probably wrong. As I read the model, the values are kept in MJ per m3 and degree, and its getters hand back J. The division here brings the value back to MJ, so a stored 2 reads back as 2. The setter stores the entered MJ unchanged, but it compares them with the model's J. So if someone enters a nonzero value equal to the one shown, it still counts as an edit. The model side is worth confirming before I write this down.

I am only rewriting the two comments, with Cth pointing back to Cf. The code stays as it is. Describing the comparison mismatch plainly leaves it visible for a separate fix and does not present it as intended. A test could pin down that a stored value reads back unchanged through the getter. It could also show that setting the same shown value again still registers as a change.